The avatar bodies that are built in code stand in for the art prefabs, but they lack what the prefabs carry. They have no texture manager, and their body parts have no renderers or skin material. They also have no scale settings and no particle-systems container. Any screen that textures, colours or scales a figure has to patch these pieces on first, and every test that does so builds them its own way. The code-built boy and girl bodies should come with all of this already in place. Then texture, body-colour, face-shape and scaling paths work on them as they do on real figures.

Today the body builder does three things. For each mesh node it creates a Mesh named after the body and the node's last path segment, with any face-tracking blend shapes, and attaches a SkinnedMeshRenderer that has a throwaway material. It then adds the plain nodes from sNodes and one bare node per body part under "All_Meshes/Body_Meshes". Finally it adds Animator, AvatarClothes and TalkMember. A ManTextureManager has nothing to write skin colour into, because the parts carry no renderer and no material. Neither the texture manager, ScaleSettings nor the "ParticleSystems" container is there. So the test helpers add them after the fact, each in a slightly different shape. One helper even hangs a renderer directly on the body container.

I want the builder to produce a body that matches the prefab layout. I'll pull the renderer setup out into a small helper that creates the named mesh, adds the SkinnedMeshRenderer and assigns a given material. I'll use it both for the face-tracking mesh nodes and for each body part. The body parts share one material whose shader is named "Unlit/PersonSkinBodyShader", since that is the shader the colour-transfer code looks for. Sharing one instance means a colour set through one part shows on all of them, and tests can read it from the first child's sharedMaterial. "ParticleSystems" simply joins sNodes. ScaleSettings gets its origin and self-origin scale set to one, as the test helper did. The ManTextureManager points at the "All_Meshes/Head_Meshes" and "All_Meshes/Body_Meshes" nodes.

Edge cases matter here. The FindChild lookups run after all nodes are added. "Head_Meshes" needs to be one of the mesh node paths, which I still need to confirm, or the lookup returns null. "Body_Meshes" only exists if bodyPartCount is above zero. The helper names meshes from the root's name, so that name should be the body's name, as the old naming used. Adding the components here means callers that still add a ManTextureManager or ScaleSettings themselves would end up with duplicates. The screen helper that patched bodies goes away, and the appearance tests switch to GetComponent.

Tests should pin down a few things. A cloned boy body has a ManTextureManager whose body mesh's first part carries the skin material. Face textures and the colour-transfer parameter land on that material. An own-user texture update draws the new head picture on the girl figure's head mesh.